Particle colours reach the rendered frame on a 0..255 scale, but the renderer's particle colour expects 0..1. Any authored particle colour therefore comes out wrong. The test scene's ParticleFX emitter should carry a distinct start colour, so that a test can check the colour arrives on the renderer's scale.

The frame producer's ColorSample turns a ColorParams struct (Base plus Rand times FRand per channel) or a plain Color into a UEVector. It returns the raw 0..255 channel values, and it falls back to (255, 255, 255) when no struct is present. The renderer's particle colour takes 0..1, so every value is off by a factor of 255. I'm fixing this at the producer by dividing by 255 in all three paths. Scaling in the renderer would leave the frame's data in the wrong units for anyone else who reads it.

Nothing exercises this today. The ParticleFX0 emitter in the generated test room sets no ColorStart, so every particle gets the fallback colour. I'm giving it ColorStart (128, 64, 0) through PColor. That colour is non-uniform and has a zero channel, so a test can tell it from white. The front test should then assert that each frame particle's Color equals (128/255, 64/255, 0). A plain Color has no Rand, so the value should not vary between particles.